Some command handlers leave their database connection open, especially on their error and "nothing found" paths. The test suite today only hides this by clearing the connection pools after each command, so a leak never fails a test. The tests should catch it instead: after a handler runs, any server connection it left open should make the test fail.

At present TestEnv.Run dispatches the command, joins the handler thread, then calls MySqlConnection.ClearAllPools. Its comment admits the reason: some handlers' error and "none found" paths leave a connection open, and a fresh pool stops those from starving later tests. That keeps the suite running but also hides the leak. Connections the handler closed are pooled and vanish when the pools are cleared. One it left open stays on the server. So I can count what remains. Before dispatch I read CONNECTION_ID() on a separate unpooled connection, which gives an id above every connection opened earlier. Afterwards I count PROCESSLIST rows for the same user with a higher id, excluding the counting connection itself. The result goes into a static Leaked field.

A leaked connection may also close when the garbage collector finalizes it. I collect and wait for finalizers before taking the baseline, which makes it unlikely that an earlier leak closes in the middle of the count. Counting after Run finishes means a test has to assert right after the call. In this prescription test file, that means asserting Leaked is zero straight after a Create, a search and a search-by-id. Other test files need the same assertion.